The update dialog in BrasaRix announces an available release but offers no working way to install it. Pressing Update should download and install each offered package in turn. While that runs, the dialog should show progress and what it is doing, and it should report errors with a chance to retry. At the end it should tell the user to restart. Closing the dialog should stop any download that is still running.

The dialog already builds its offers, a progress bar, a status line and a `cancelled` token source. The `Closed` handler sets `closed`, cancels the token and disposes it only if `running` is false. The `later` button closes the dialog. The `update` button has no handler, so nothing installs. I'll add an async click handler. It guards on `running` and disables the button, then walks the offers one at a time, calling `StudioUpdateInstallation.InstallAsync` with a byte-progress callback and an installing callback. Before each offer it resets the bar's `Maximum` to that package's `Bytes`, and it switches to indeterminate once installation starts. I'm installing sequentially rather than in parallel so the single bar and status line stay meaningful, and so a failure stops the rest.

The tricky part is who disposes the token. If the dialog closes mid-download, the Closed handler skips disposal because `running` is true. So the finally block must dispose it when `closed` is set, and it must reset `running` and hide the bar. Errors while open show the message and re-enable Update. Errors after close, including the cancellation, are swallowed silently because nobody is there to see them. The restart hint appears only if the dialog is still open. Offer selection (`Select`) is covered by its own test. This handler probably needs a manual check for close-during-download.